If the sign-in is abandoned or the listener is disposed after the browser has hit the callback but before the sign-in reports how it ended, the browser tab gets no proper answer. It should get the "not completed" page instead of being cut off.

When the verdict is Taken, the handler waits on callback.Outcome with both OutcomeTimeout and _stop.Token. DisposeAsync cancels _stop first, so that wait throws a cancellation and the code that picks the success or failure page never runs. The tab is left without the page the user should see. I want disposal to settle the outcome instead of cancelling the wait. So in DisposeAsync, before cancelling and stopping the listener, if _callback has completed successfully I call Respond(false) on the delivered callback. I also drop _stop.Token from the WaitAsync call. The handler then always sees a real result, and OutcomeTimeout still bounds the wait.

Respond may already have been called by the sign-in, so it must tolerate a second call. I need to check that it uses a Try-style completion. If no callback was ever delivered, nothing is answered and _callback is cancelled as before. Stopping the listener right after Respond could race the response write, so I should check whether disposal needs to wait for the handler to finish writing. A test should dispose after the callback is taken but before the outcome is known, and assert that the tab receives the not-completed page rather than an aborted connection.